The debug log written just before the SubmitTokens request goes to RLI builds its request text in a variable named `sentJson`. That text is not JSON and is not what gets sent: it is the transaction id plus certificate details. The variable name should say what the text actually holds, so readers don't misread the log code.

Before the HTTP call, the code takes the client certificate's details from `CertificateHelper.GetCertificateDetails`. It formats them with `submitTokenRequest.TransactionId` into a string and passes that string to `ZENLELIXLoggerManager.Logger.Debug` under the "Request:" label. The local is called `sentJson`, which suggests it holds the serialized payload sent over the wire. It doesn't. It is a plain "Transaction Id: …" line, a newline, then the certificate details. Someone reading or extending this could assume the body is being logged, or reuse the variable as if it were the payload.

Renaming it to `requestDetails` fixes the misleading name. The format string, the arguments and the logged message text all stay as they are, so log output doesn't change. I'll keep it a pure rename rather than also logging the real body, since that would change what goes into the logs. The variable is local and used only in the next line, so nothing else needs updating. There's no behavior to test beyond the build still compiling.